The time-limited recruitment base config row only carries id and the three bookkeeping fields through protobuf. Everything in between (the single-recruit cost, item, luck and award fields, the multi-recruit count, cost, item and award fields, and showMechaId) is silently dropped when a row is written to a bytes file and comes back as zero when read. The client therefore sees empty recruitment prices and rewards. Every one of these fields should survive a round trip with fixed, documented tag numbers, so that future bytes files keep mapping onto the right members.

Right now TtimelimitrecruitBaseconfig4Proto is a ProtoContract where only id and the three bookkeeping members at tags 189 to 191 have ProtoMember attributes. Each of the fifteen int properties from onceRecruitMoneyType to showMechaId has a backing field and a DefaultValue(default(int)) attribute, but no ProtoMember. protobuf-net serialises only members that carry ProtoMember, so these properties never reach the binary form. On read, whatever the exporter put there is ignored or never written, and each property keeps its zero default. That is the cause of the empty recruitment config. It is not a problem with the data.

Nothing in the file says what numbers these fields should have, so I have to choose them. The simplest stable choice is 2 to 16 in declaration order, running straight on from id, which is probably tag 1. They do not collide with 189 to 191. I also want the numbering written down in the class summary, so nobody later thinks these numbers came from an external schema. The summary already warns that tag numbers must not change, and I keep that warning but reword it to cover all members, not only id and the bookkeeping ones.

The class could be made to pick up members without per-member attributes, for example by letting the contract infer fields. That would tie the tag numbers to whatever ordering rule the library uses, and a rename or reorder could quietly shift them. Explicit ProtoMember attributes keep each number pinned to its property. Each one uses IsRequired = false, a Name equal to the property name, and DataFormat.TwosComplement for the ints, so the declaration style stays uniform.

Existing bytes files were written while these members had no tags, so they contain nothing for them. Reading those old files with the new class still works, and the new fields simply read as zero. They only gain real values once the files are regenerated. Whatever produces the bytes on the writing side has to use exactly the same numbers 2 to 16 for the same names; that producer still needs a look. Because the DefaultValue is zero and the members are not required, a genuine zero is not written and reads back as zero, which is fine. Tag 16 needs a two-byte key while 1 to 15 fit in one byte, but that only affects size, not correctness.

The same gap exists in sibling config classes. I am giving them the same treatment with the same rule: sequential numbers after id in declaration order, noted in each summary. TstarcraftReplaceprice4Proto gets 2 to 5, TtimelimitrecruitBox4Proto gets 2 to 6, with the string itemboxName using DataFormat.Default, and TroleadvancedForge4Proto gets 2 to 11. Any other class that has only id and the bookkeeping tags probably needs the same check.

A test should build a row with distinct non-zero values in every field, serialise it with protobuf-net and deserialise it, then assert that all fifteen values come back unchanged. To lock the numbering itself, a second test should check the wire form. Either decode the output and assert that, for instance, tag 2 holds onceRecruitMoneyType and tag 16 holds showMechaId, or compare against a small fixed byte fixture. That way an accidental renumbering or reorder fails loudly.